Opening a connector or JSON question whose saved value no longer matches its regular-expression pattern currently fails while the view model is being built. The question should still load and show the stored value unchanged, so users can see it and correct it.

The view model's constructors assign the saved answer through the Value property. For a connector question that is MetaDataValue, and for a JSON question it is Default. The existing comment says this assignment runs validation and UpdateRequired before the flags are reset. The setter probably throws when the value fails the pattern, which is how it reports errors to the view's binding. During construction nothing catches that exception, so a stored answer like "abc" checked against ^\d+$ makes GetInstance fail.

The setter's behaviour has to stay the same because the binding depends on it. So I'll wrap the assignment in a try/catch in both constructors and ignore the exception. I'm assuming the setter stores the value before it throws; the test has to pin that down. I'll put the same guard on the JSON path and extend its comment. The test builds a ConnectorQuestion with RegExp ^\d+$ and MetaDataValue "abc", then asserts that Value is "abc". That needs the Qualeto.Question.Models import.